The private field `thisObject` in HealthRestorePickups, LuaPickup and Damage is misleading. It holds the parent's name with "(Clone)" stripped, which is used as the key for the parts-properties profile lookup, not an object. Give it a name that says what it holds, with no change in behaviour.

In HealthRestorePickups, Start takes the parent's name, strips "(Clone)", and stores it in a private string called `thisObject`. It then loops over `PlayerData.allPartsPropertiesProfiles`. If a profile's name equals that string it copies `ScoreAttackPoints`, and the last match wins. The field is never an object. It is the part name used as the profile key, so the current name invites misreading. I'm renaming it to `partName`. The other option would be to turn it into a local in Start. But Damage also compares against the stored name later, in Trigger, so keeping a field everywhere stays consistent and needs no further thought.

This is a pure rename. Every read and write of the field has to change together, including the comment in Damage that names it. LuaPickup and Damage get the same rename. The field is private, so nothing outside each class should reference it, though a quick search for any leftover `thisObject` is worthwhile. Behaviour is unchanged. Any existing test of the profile lookup should pass unchanged. If I add one, it should check that a parent named "X(Clone)" still picks up X's ScoreAttackPoints.